The cellar door prefab validation reads badly. In the frame check, the mesh collider is held in a variable called `trigger`, even though the check throws when it is a trigger. In the cover check, the slope transform is called `leaves`, which is easy to confuse with `CellarBlueprint.Leaves` in the loop right below it. Rename both so the names say what they hold, without changing any behaviour.

The frame loop in `CellarDoorPieceRegistration` looks up each frame part's `MeshCollider` and throws unless it is convex, has a shared mesh, is not a trigger, and is not under a rigidbody. The variable holding it is named `trigger`, so the condition `trigger.isTrigger` reads as if the object were already known to be a trigger. I will call it `collider`, which matches what it is and the wording of the error message. The second loop already declares its own `collider` inside its foreach body. That is a sibling scope, not an enclosing one, so C# accepts it. I chose that over a more specific name so both loops use the same word for "the collider being checked".

In the cover check, `prefab.transform.Find("slope")` is stored as `leaves` and then used inside `foreach (var leaf in CellarBlueprint.Leaves)`. A reader can easily mix up the transform and the blueprint collection. Naming it `slope` matches the string it is found by and the error text. This is a rename only: every condition, lookup and exception message stays the same. No test needs to change, though the existing validation tests should still pass.